The XML config section and entry names for the File Explorer profile ("File Explorer" and "explorer") are written out as literal strings wherever a default folder is read. They should come from one shared place, so that a rename cannot leave the readers and writers of these settings out of step.

Right now the code that picks the starting folder for a listbox checks whether lstId equals Constants.ControlIDs.LISTBOX_LEFT. It then calls xml.ReadXmlConfig with the literal strings "File Explorer" and "explorer", plus Constants.SetupForm.DEFAULTFOLDERLEFT or DEFAULTFOLDERRIGHT. The key names already come from Constants, but the section and entry do not. If the setup form writes under a slightly different string, the read quietly comes back as string.Empty, and the fixed-drive default stays in place with no error. I am moving the section and entry into a Constants.XmlProfile class. That fits the existing pattern: ControlIDs and SetupForm are already grouped under Constants. The skin attributes on lstLeft and lstRight are being switched to the ControlIDs constants in the same way.

This should not change behaviour as long as the new constants hold exactly "File Explorer" and "explorer". Existing saved configs then keep resolving. Other places that read or write this profile, probably the setup form, still need a look so they use the same constants. A test should check that a value stored under the profile is read back for both the left and the right listbox. It should also check that an empty value still leaves the default path.